When a photo received from the phone is saved with a swipe left, the copy kept in the DCIM folder probably loses which hemisphere it was taken in. A picture from a western-longitude place such as New York can end up with a positive longitude, which puts it on the wrong side of the world. Saved photos should keep the sign of their latitude and longitude exactly as the received photo had it.

The received-photo test only uses Osaka, where latitude and longitude are both positive. A sign error in the saved copy would never show up there. It also stops after checking the temp copy under PICTRUES and the label, and never looks at what a swipe left writes to DCIM. My guess is that the save path writes the coordinate as a bare magnitude, which EXIF does, and drops or ignores the hemisphere reference on the way. I still need to trace where the DCIM copy gets its location before I fix it there, rather than patching the reader to assume a hemisphere.

I'm moving the test to New York, at 40.75 and -73.99, so the longitude is negative. The expected comment becomes "New York United States", and I keep the timestamp check. After the swipe I wait for cloud/photos/photo_1.json to appear as the sign that saving has finished. I expect exactly one file in DCIM, and its longitude must start with "-73.9". ReadExifLocation returns longitude under the key "lug". That name is unclear, but it is what the reader uses. A southern-latitude case would be worth adding later.